In these line-counter UI tests, the private helper that fills in the project folder and results file and runs the form's processing step has the same name as the Process class used to start the fake mail server. Because of the clash, starting the server needs the fully qualified System.Diagnostics name, and a test that uses both reads as if one thing were meant. I want the helper to have a distinct, descriptive name so that starting the server reads naturally and the tests say plainly what they do. Test behaviour should not change.

The test class has a private method named Process(folder, outputFile). It sets the "Project folder" and "Results file" controls on m_form and returns a summary string. The same class also uses the Process type to launch the mail server. In StartMailServer the call is written as System.Diagnostics.Process.Start(start). In an expression, the simple name Process would bind to the class's own method group rather than the type, so the full name is probably there only to avoid that. The declaration Process server still works, because type lookup ignores methods. SendMailsTheResultsToTheAddressInTheRegistry shows the confusion clearly: it calls Process(m_folder, m_results) and then declares Process server two lines later.

I could keep the method name and use an alias for the type, or keep the fully qualified call. Either would just hide the clash, and a reader would still see "Process" meaning two unrelated things. Renaming the helper fixes the cause, and it also lets the name describe what the helper does: it drives the form's Process action the way a user clicking it would. ClickProcess says that and no longer overlaps with the type name. With the rename, Process.Start(start) in StartMailServer resolves to the type again, so I can shorten that call.

Every call site needs the new name. These are the determinism test, which calls the helper twice and compares the returned summaries and the results file contents; the send-mail test; and both lambdas passed to MessageBoxes.CloseAll in the missing-folder and unwritable-results test. The lambda bodies only get the new name, and each expected count of one message box stays as it is. The helper is private, so nothing outside this class can reference it, but I still want a full build to confirm that no remaining Process(...) call now binds to the type by mistake.

No new test is needed. This is a pure rename, and the existing assertions already cover the behaviour. Running the suite unchanged, with the same expected results, is the check that nothing moved.